Saving a brand-new process leaves the form without the ID of the new record, so a second save inserts a duplicate and steps added afterwards are not stored against it. Also, after reordering steps, the screen and in-memory step list seem to stay stale, so later edits hit the wrong steps.

In the save handler's new-record branch, the code inserts into T_API_QD_PROCESS using max(ID)+1 and stops there. tstbId is never filled, so the next save takes the insert path again and makes a second row with the same name. Adding a step then has no valid process ID to save under. The simplest fix is to call OpenByName(tstbName.Text) right after the insert. That reloads the record and sets the ID, and it avoids working out the new ID separately, which could race with other inserts. Duplicate names remain a risk, and the lookup by name will probably pick whichever row OpenByName finds.

The later handler, probably the reorder action, rewrites the step rows and calls this.Save(). The usStep controls in panel1 and oFileSequence.oSteps still hold the old layout. I will clear both and call RefreshScreen, which I expect rebuilds them from the reordered data, though how it does that still needs a look. Tests should check that two saves leave one row and that tstbId matches max(ID). They should also check that a constant step lands under that ID. After reorder, selecting "Get" and moving it down should change only its own Y, by 5.